When several isEditable updates for the same employee payment event are batched, coalescing keeps the first one and drops the rest. The database then ends up with the earlier value instead of the last one requested. Merging should leave the same final state as running the operations in order, so the latest isEditable value per event must win.

EmployeePaymentEventIsEditableUpdateDatabaseOperation.CoalesceOperations groups by EmployeePaymentEventId and takes g.First(). Its doc comment even says that opposite values collapse to whichever came first. That contradicts sequential semantics, where the later write overwrites the earlier one. LINQ GroupBy preserves source order within each group, so switching to g.Last() gives "last write wins" with no other restructuring. I considered folding the values instead, but each operation fully overwrites the flag, so picking the last is exact. I'll update the summary comment to match.

The test currently builds first (true, 12), then (false, 12), then other (13), and asserts first survives. I'll name the middle operation last, assert merged still has two entries, and assert it contains last and other. That pins the ordering rule for the duplicate id and leaves a single-operation id untouched. The test method name also changes to say "Last". The balance coalescers are being corrected alongside this to count duplicate ids within one operation once, via Distinct(). That is a separate consistency fix with its own tests.